The print facade code still depends on the Rallato.Perio.Applications namespace only to get the visual display options type. That ties the facades to the applications layer. It should build with that dependency dropped, so that layering stays clean and stray references stop.

The facade currently imports Rallato.Perio.Applications. When it stores printData, it reads printData.Preferences.VisualPreferencesProvider.VisualPreferences into a local typed as IVisualDisplayOptions. It then pulls the exam-comparison colors from ExamComparisonPrefs, EC_FirstColor, EC_SecondColor and so on, into a five-element Color array. As far as I can tell, that type is the only reason this file needs the Applications namespace. I want to drop that using and type the local as IVisualPreferences, which is probably what the provider's VisualPreferences property really returns. That is cleaner than keeping a cross-layer alias type alive.

Other files are having the same stale usings cleaned out, so this fits that sweep. I still need to check two things: that IVisualPreferences resolves through Rallato.Perio.Common or Rallato.POAssist, and that it exposes ExamComparisonPrefs with the same color members. A test should confirm the build succeeds and that printed exam-comparison colors match the user's preferences exactly as before.